The business class that builds the report query from the print form's filters has accumulated clutter that makes it harder to read and maintain. It imports WinForms and C1 control namespaces it does not seem to use, wraps filter strings in redundant conversions, and has an empty finally block. I want it tidied so it depends only on what it actually uses. The query it produces, including the quote escaping on the text filters, must stay exactly the same.

The method passes the print form's date filters through Public.Convert_to_en_US. It passes the text filters txtSo_po, txtMa_kh, txtNh_kh1 and txtMa_dvcs through Public.Get_String, then Convert.ToString, then Replace("'", "''"). If Get_String already returns a string, and I expect it does, the Convert.ToString call adds nothing. For a string argument it just gives the value back, so dropping it keeps the result, null handling included. I still need to check Get_String's return type. If it returns object, calling Replace directly will not compile, and the conversion would have to stay. The empty finally after the catch, which sets Exception, zeroes AffectedRecords and returns myData, does nothing and can go.

The usings for System.Windows.Forms, C1.Win.C1List, C1.Win.C1FlexGrid and C1.Win.C1Input look unused in this class. It reaches the form only through DirMain.fPrint and the controls' Value properties, which do not need those namespaces imported here. The compiler will flag any type I miss. I keep System, System.Data, PELDERIX.Global and the DirMain alias. Nothing else in the project should need to change. A test should confirm that the same filter inputs, including values that contain apostrophes and empty values, produce the same query parameters as before.